The top-button manager declares its text ID fields (handbook, setup, emblem, feedback, wiki, store, broadcast, achievement, bonus, VIP) with redundant `(int)` casts on literals that are already ints. The casts add noise, hint that some conversion matters when none does, and make the constants harder to scan. The values and behaviour must stay exactly the same, only cleaner to read.

Each of the public static text ID fields in MonoOtherTopButtonManager is set from an integer literal wrapped in an `(int)` cast, such as `(int)10125` for HANDBOOK_TEXT_ID. The literals are already of type int, so the cast does nothing at compile time or at run time. It is pure clutter, and it suggests to readers that a narrowing or widening conversion is happening. I will drop the cast from all ten fields and keep each numeric value and each `[NonSerialized]` attribute untouched. The values themselves are what other code depends on, probably as lookup keys for localized text.

I thought about going further, for example making the fields `const` or `static readonly`. But they are public static and not readonly, so other code might assign to them. Changing their kind could also affect any code that reads them through reflection or references them across assemblies. That is out of scope for a readability cleanup. Since the compiled values are identical, no test can see a difference. A build that succeeds and unchanged button labels are enough. No other file changes, and no cast in this one actually narrows a value.